The file writes out the type that maps each object id to a list of sets of IFC query properties in full wherever it is needed. It should have a short alias like the existing storey and object-id dictionaries, so property-gathering code stays readable and consistent.

The file already gives long generic types short names through using aliases, such as IfcStoreyKey, IfcObjectIdsDict, AddedBrushInfo and TempBrushInfo. The per-object property collection has no such name. It is a Dictionary keyed by Pelvira.McObjectId whose values are lists of HashSet of IfcPropertyForQuery, so any signature or local that carries it repeats the whole nested generic. I add one more alias next to the others rather than a wrapper class. A plain alias keeps the type the same, so existing callers and other files that pass such dictionaries still work without conversions.

One point needs care. A using alias resolves its target without the file's other using directives. IfcPropertyForQuery is written unqualified, while IfcIdSet is fully qualified. I still need to check that IfcPropertyForQuery resolves from the global namespace, and qualify it if it does not. A successful build is the real test here, plus whatever tests cover the property-gathering code that uses the alias.